Daily split restrictions overlap. When a query is split by day with the range option on, each day's restriction runs from that date to the next date, and the range includes both ends. So a row on the boundary can fall into two adjacent days' slices and be counted twice. Month and year splits do not have this problem, because they end on the last day of their period. I want each daily range to cover only its own date, so the slices stay disjoint and match how month and year splits behave.

Today `GetDailyRestriction`, when `useRange` is true, builds an `IsBetween` restriction with two constant values. The lower value is the date formatted `yyyy-MM-dd`. The upper value is `date.AddDays(1)` in the same format. The code comment already admits that an inclusive between then covers the following midnight, so 2024-03-05 becomes 2024-03-05 to 2024-03-06. Since `GetDailyRestrictions` produces one such restriction per row, consecutive days share a boundary, and records there can be pulled into two slices. The month and year ranges close on the last day of their period, for example 2024-01-01 to 2024-01-31, so the daily case is the odd one out.

The code suggests two other fixes. One is to keep the next-day upper bound and make it exclusive, but that needs a different restriction type that I don't want to introduce here. The other is to subtract a small time unit from the next day, which means nothing once the value is formatted as a date only. Setting both bounds to the same date matches the month and year convention, and it is a one-value change.

One edge case is worth checking. If the target field carries a time component, how the query layer compares a date-only upper bound decides whether late-day rows still match. That probably needs a look, but the month and year ranges already depend on the same behaviour, so daily is no worse. The `useRange` false path stays a plain equality. The XML docs on both methods and the inline comment still describe a 24-hour range and need rewording. The test for daily splits should pin 2024-03-05 to `2024-03-05..2024-03-05`, and the existing expectation of `..2024-03-06` has to be updated.